In UISkillEntry, the loop variable in SetSelectable and SetUnselectable is called `obj`, which says nothing about what it holds. It should get a name that makes clear it is a skill button, so the colour-tinting code reads plainly. The button colours and behaviour must stay exactly as they are.

Right now SetSelectable and SetUnselectable each loop over skillButtons with a variable called `obj`. SetSelectable sets defaultColor and hover to white and pressed to grey. SetUnselectable sets defaultColor and hover to grey and pressed to a dark grey (0.25, 0.25, 0.25, 1). Both then call UpdateColor(true, true). The name `obj` hides that each element is a UIButton. Other UI and skill classes are getting the same kind of cleanup, where vague names like num, array and flag become names that state their role, so this file should match.

This is only a rename. I will call the variable `button` in both loops. I am not going to merge the two methods into one helper that takes colours, even though they share a shape, because this pass should not change any structure. The colour values, the assignment order and the UpdateColor arguments must stay the same. Since behaviour does not change, the only check needed is that the project compiles and the skill entries still tint as before.